The dictionary form no longer lines up with the lexicon library it uses. The root collections there are now read through an `Item` indexer, and the word-type values the form passes when it looks up grammar and root entries probably use the singular names `Grammar` and `Root`. Until the form follows these names it does not build, and users cannot see word roots or grammar and root lookups. The screens should work exactly as before: same lookups, same labels, same root text.

Today the form reads each root in two places through `.Roots(j)`: once on `rootlist(I).RootLanguage` and once on `wordDictionary(I).Roots`. From each entry it takes `.Root` and `.Description`. In the lookup routine it calls `objuser.GetWord` with `enmType.Grammars` when the type is "grammar" and with `enmType.Roots` when it is "root". The library has given its collection classes one indexer name, `Item`. On `Roots` that replaces the old, unclear name `c`, and on `WordDefinition` and `WordDefinitionExample` it replaces `Word`. The type enum most likely now uses singular names. The form has to follow both.

I will write `.Item(j)` out in full rather than lean on default-property indexing such as `RootLanguage(j)`. The explicit form reads clearly next to a property that is itself called `Roots`, and it matches the new name. The documentation for `Item` says it returns a copy of the stored structure. The form only reads `Root` and `Description` from it, so the copy changes nothing here. Everything else stays as it is: the `Trim(...) <> ""` guard, the `prestr` handling, and the `typedesp` labels.

Other callers of the old indexer names, such as `.Word(...)` on the definition collections, need checking across the project. `RootBody` has also been taken out of the file that held the shared structures, so I need to confirm it is still declared somewhere the form can reach. A test should cover these points. Grammar and root lookups should return the same results and labels as before. Roots should still be joined with "; ". The separator between a root and its description should stay two spaces in the first listing and one space in the dictionary text.